When a band is read back and a booking is added to it, the product-group check goes wrong. The stored bookings carry no product group, so a matching "AB..." code can be refused and the error message names an empty group. Same-group codes should be accepted, other groups refused, and the message should name the band's group.

Today the guard in the add-booking path compares `productGroupType`, the first two characters of the incoming check-in code, against each stored booking's `ProductGroupType`. A booking read back from the band's JSON has no `ProductGroupType`, so the field is probably empty. The comparison then fails for every stored booking. That means a valid "AB777-1" is refused on a band that already holds "AB" bookings, and the error reads "...checkin code ''...". The group is still present in each stored `CheckinCode`, so I take `CheckinCode._Left(2)` for both the comparison and the message. This keeps the rule the same for bookings built in memory.

The obvious alternative is to persist `ProductGroupType` on the tag. That would widen the short-keyed JSON format and leave bands already written with the old format unfixed.

For the test, I read a band that holds "AB" bookings. Adding "AB777-1" should succeed. Adding "CD1-1" should fail with exactly "Only bookings that start with the checkin code 'AB' can be added to this band."